The async Load and LoadOrCreate wrappers in the database code carry bulky explicit delegate casts inside their null-or-delegate conditional expressions, and the generated API calls elsewhere do the same with cast nulls. The casts add noise without changing meaning. The callbacks should read cleanly and consistently across the client, with no change in behaviour.

Right now Load and LoadOrCreate wrap the caller's single-object callback in an anonymous delegate that they pass to LoadKeys or LoadKeysOrCreate. The delegate is cast to Callback<DatabaseObject[]> because, under older conditional-expression rules, "null : delegate" has no common type. The generated calls in the other file solve the same problem by casting the null instead. Either way the cast only names the type the callee's parameter already fixes. With target-typed conditional expressions, which need C# 9 or later, the parameter type is enough. So I drop the cast in both places rather than move it onto the null. I still need to confirm the project's language version allows this.

Two checks matter. First, overload resolution: if LoadKeys or LoadKeysOrCreate has another overload with a different delegate type in that position, the call could become ambiguous, so I should look at the overloads. Second, behaviour must stay exactly the same. A null successCallback must still pass null through. In Load, any result other than a single object must still map to null. Tests should pin down both and confirm everything still compiles.